Uploading or generating notes crashes when a company's tag has no master table name, or when no voucher mapping exists for the invoice's voucher type. The controller should skip these cases quietly and not throw. Then partially configured companies can still process their remaining vouchers.

Two spots in this controller assume the data is always there. First, the result of GetMasterTableName goes straight into Substring and LastIndexOf. If the lookup returns null for objPref.iTag, that throws before the string.IsNullOrEmpty guard just below it ever runs. A null-conditional call makes sTagName null, and then the existing guard handles the rest. I'm keeping the guard where it is rather than reordering the block. Second, the fall-through branch for voucher mappings takes ToList()[0] from objVoucherMappingList filtered by iVType with no check. When nothing matches, that indexes an empty list. I'm turning the bare else into an else-if that requires at least one match. With no mapping, the branch does nothing, and bBTypeselection is never read.

Two other UI files repeat this same unchecked [0] pattern with their own lists, so they need the identical guard and their comments brought in line. Tests should cover three cases: a null master table name must not throw, a voucher type with zero mappings must skip the branch, and types that do have mappings must pick up bBTypeselection from the first match as before.